When I add a deductee to a challan in a revised 24Q return, it gets no serial number within that challan. The DD record that File > Generate writes after save and reopen therefore carries the wrong serial. An added deductee should be numbered next after the deductees already in its challan.

Today the add path in the deductee list writes the deductee first, then sets the running row number in column 1, the challan in column 11 (copied from li.Text), "Added" in column 22, and a few bookkeeping columns. It never fills column 18, which is the deductee's serial within its challan. That column is saved as DDSerialNum, so after save and reopen the generated DD record has a missing or wrong value in field 4. I will set column 18 when the row is added: take the largest existing serial among rows whose column 11 matches this challan, and add one. I use the maximum rather than a count because filed serials may have gaps or be out of order, and a count could repeat an existing serial. For a challan with no deductees, DefaultIfEmpty(0) gives 0, so the serial is 1. Values are parsed with Class_Util.ConvertInt, and the query needs System.Linq imported.

For the test, I extend the save-and-reopen fact. It adds a deductee to challan "2" with 300, saves and reopens, then generates the file. It checks that the last line has challan 2 in field 3, serial 1 in field 4 and PAN ABCPE1239F in field 9. Serial 1 probably holds because the fixture has no deductee in challan 2 yet. The existing check on the edited 624.00 values stays unchanged.